In the NY7 bin file reader, the pin loop keeps the parsed PinIOMode option in a variable named `x`. That name says nothing and makes the reset and infrared checks harder to read. It should have a descriptive name, and behaviour must stay exactly the same.

The loop walks over BaseViewBinFile.Pins and calls TryGetOption<PinIoModeType> for OptionItem.PinIOMode, putting the result in `x`. `x.Value` is then compared twice. When it equals PinIoModeType.Reset, the loop enables OptionItem.ExternalReset. When the mask ROM target is not null, the value is IrTx, and a PinType option exists, it matches against the chip pins. With a one-letter name, anyone reading the nested condition has to scroll back to see what `x` holds. The sibling variable is already called `pin`, so this one should be named just as plainly.

I'll call it `ioMode`, since it holds the pin's IO mode. I only rename the declaration and its two uses. The conditions, their order and the ExternalReset addition stay as they are, and I won't reshape the condition into a switch or pattern match, because that would mix a behaviour-risky edit into a rename. Because `x` is declared inside the loop, no other code needs to change. No new test is required. Existing tests for reset and IrTx detection should still pass unchanged.